The form that shows the drive and its diagnosis button casts every Resources image to Image before assigning it. This happens in the hover, leave, press and release handlers for StartButton, in the reset that restores StartButton and MediaPictureBox, and in the designer-style setup code. The casts add noise, hide the real types and draw redundant-cast warnings. The wanted result is the same images appearing at the same moments, with code that reads plainly. This is part of a broader tidy-up of redundant code across the project.

Right now each place that sets StartButton.Image or MediaPictureBox.Image wraps the Resources property in a cast to Image, or to System.Drawing.Image in the initialization block. The strongly typed resource properties such as ico_diagnosis_normal, ico_diagnosis_hover, ico_diagnosis_pressed and ico_device_icon probably already return Bitmap or Image. If so, the cast does nothing at runtime and the compiler and analyzers treat it as redundant. I want to check the generated Resources class before I drop the casts. If any of these properties turned out to return object, the code would no longer compile, so the build itself confirms the change.

I'm only removing the cast and leaving the rest alone. I won't cache the images in fields or fold the repeated assignments into a helper. Those changes would alter when resources are loaded and how the handlers look, which is more than a cleanup should do. The handlers stay as they are. Enter sets the hover image, down sets the pressed image, and leave, up and the reset all set the normal image. The reset still also restores the window background colour on DriveNameLabel and ModelNameLabel. In the setup code I keep the fully qualified Sony.SDScanUtility.Properties.Resources path, so it still matches the surrounding style.

Nothing outside this file depends on the casts. The related cleanups elsewhere, such as the unused locals and the index casts, are independent. There is no new behaviour to test. A manual check that the button still switches between normal, hover and pressed images, and that the device icon still appears after a reset, is enough, along with a build that has no new warnings.